The test forms that drive the fiscal printer cover only part of what the device can do. The reports form offers no way to request a power-loss report. The miscellaneous presets form can set the date but cannot set the store's fiscal ID or the currency. Testers need buttons for these three operations, and the tests need to confirm that each one queues the right command with the right values. That way the full preset and report surface can be checked by hand and also checked automatically.

Today the reports form test clicks the fiscal-memory and Z-report buttons and checks that each queues the matching item_container.ITEM_TYPE. The presets test, MiscPresetsSetTheDate, only covers the date picker and the synch button. I want a power-loss report button on the reports form. On the presets form I want a StoreIDTb text box with a SetStoreFiscalIDBtn, plus a SetCurrBtn. Each button should follow the existing pattern: the click handler builds an item_container of a new type and hands it off, the same way the Call helper already expects. That means adding PrintPowerLossReport, SetStoreFiscalID and SetCurrency to ITEM_TYPE. SetStoreFiscalID needs a payload with an ID string and an As_SetStoreFiscalID accessor, modelled on As_SetDate. The consumer that executes queued items probably also needs branches for the new types, so those branches still need a look.

For currency I keep it simple and switch to euro only. The test can then check co.ActualCurrency against OPOS.ACTUAL_CURRENCY.FPTR_AC_EUR once the item has been processed, rather than just checking that something was queued. That makes the test check the device-side effect. Parameterising the currency would only add a selector the need doesn't call for. I'm also renaming the presets test so its name covers the three settings it now exercises. The store ID test pins down that the text box contents pass through unchanged ("7701").